When a local recording's data is turned into a title, the first resource of the content object is looked up in three places: the resume position, the quality (BDRIP versus BDROLD) and the duration. Each place repeats its own guard for a null or empty resource list and indexes the list again. This is a cleanup. The three reads should share one guarded lookup so they cannot drift apart. Behaviour stays as it is: a recording without resources still gets position 0, BDROLD and a zero duration.

In the title-building code for local recordings, three consumers read cdsObj.Res[0]. The resume position checks that Res is non-null, that Res.Count is greater than 0 and that ResumeMarker is non-null, then converts to milliseconds. The quality check repeats the null and count test before comparing DlnaMediaFormat against Video_HDM_MPEG4_P10_TS. The duration block repeats it a third time before reading Duration.Value. A comment on the resume line points out that it mirrors the duration checks further down. That cross-reference is exactly the coupling that breaks when someone edits one copy and not the others.

My plan is to resolve the first resource once, into a local that is null when Res is null or empty, and have all three consumers test only that local. I could factor out a helper method instead, but a single local is enough here because all three uses sit in the same block. I'll keep the fallbacks exactly as they are: 0 for resume position, BDROLD for quality and a zero TimeSpan for duration. I'll rewrite the comment so it states those defaults rather than referring to code further down. The containerSize line does not depend on Res and stays as it is.

Edge cases for a test: Res is null, Res is empty, a first resource with a null ResumeMarker or null Duration, and a first resource with the HDM MPEG4 format. Each should give the same title fields as before. Only index 0 is ever consulted, so additional resources must not affect the result.